The menu scene and the level scene each build their own copy of the board's defaults: the obstacle list, the default random-board options, the icon and orange-arrow rotations, and the ten-slot colour palette. The copies have drifted apart. The two palettes differ, the rotations differ, and the obstacle names are typed out in several places. A board edited or previewed in the menu can therefore look different once it is played. Both scenes should take these defaults from one shared place, so that a board looks and behaves the same in each scene.

The level scene's setup currently carries three public helpers of its own. OpcionesAleatoriasPorDefecto builds a DatosDelJuego with the six obstacles, each shown with Cantidad 2. It sets ModoFlechas to 3 and CantidadDeObstaculosQueSeGeneraranEnElTablero... more exactly, CantidadTotalDeObstaculosQueSeGeneraranEnElTablero to 2. RellenarExtras loads the diamond, obstacle and default-icon sprites through Arte.Sprite. It also gives the icons and orange arrows rotations with X at 90. RellenarColores fills ten slots from a palette. The menu scene meanwhile builds the same things inline with different values. Its icon and arrow rotations have X at 0, and its palette disagrees from slot 2 onward: magenta where the level has purple, green where it has magenta, gray and yellow in slots 7 and 8 where the level has yellow and light green. The obstacle name array is written out once in the menu and twice in the level.

The cause is plain duplication. Each scene grew its own copy and nothing ties them together. I want a single source, and the natural home is the Tableros class. Both scenes already depend on it for the board prefabs and the Direcciones, and its header describes it as what the two scenes share about the board. I'll move the obstacle names, the default options, the extras filler and the colour filler there. Then both scenes will call them.

I could keep the level's helpers as the canonical ones and have the menu call into the level scene, since they are already public. That would make the menu depend on the level's setup class, which is the wrong direction. It also leaves open which of the two differing value sets is right. I'm taking the menu's values as canonical: the X=0 rotations, the menu palette, and sprites left for Arte.Rellenar to assign. The menu is where boards are edited and previewed, so I'm adopting its values.

Adopting the menu's version has consequences I need to check. The shared RellenarExtras no longer sets SpriteDiamante or the default-icon sprites, and only allocates the obstacle sprite array. I need to confirm that Arte.Rellenar, which the level already calls on its objects, fills these on the level's extras too. I also need to confirm that X=0 rotations still lay the icons flat on the level's boards. That depends on how the icon objects are oriented in the prefabs from CrearPrefabs. The shared options no longer set CantidadTotalDeObstaculosQueSeGeneraranEnElTablero. I need to look at whether the level's generator reads that field before the menu has saved anything. Another point: the menu's inline code wrote into RotacionesDeLasFlechasAnaranjadas without allocating it, while the shared helper allocates the eight-slot array itself. That is probably harmless either way, but it is worth noting.

Beyond the two scenes, I have to update every other caller of the level's three public helpers, since they go away. The menu's loops over obstacles should read Tableros.Obstaculos instead of the local array: both the option buttons and the "Icono " objects. In the level, generador.Datos and the two Rellenar calls switch to the Tableros versions, and the level's local copies are deleted.

A test should build both scenes and assert that their VentanaTableroColoresDelTablero palettes are equal slot for slot across all ten entries. It should also check that the default-icon rotations (five) and the orange-arrow rotations (eight) match. The default options should hold six entries, named in the Obstaculos order, each shown with Cantidad 2, and ModoFlechas should be 3. It should also confirm that the obstacle and default-icon sprites end up non-null in the level after setup.